The POS code has a lot of dead weight: StringBuilder objects that are created and never used next to the database queries, throwaway temporary strings that exist only to be returned, and wrappers that copy one string into a fresh builder. I want this clutter cleaned out so the code is easier to read, with exactly the same behaviour and output.

In this file, two of the methods that open an OleDbConnection first build a `queryString` StringBuilder that nothing ever reads. `getItemListingForReceipt` copies `prepReceipt.ToString()` into a local `preSnazzy` only to return it. `prepareReceipt` creates a new StringBuilder, appends the listing to it, and calls ToString again, which yields the same string. I plan to delete the unused builders and return the values directly. The receipt text and the subtotal, tax1 and grandTotal side effects stay the same, because the ForEach still runs before the return. I'm not merging `prepareReceipt` into `showItems` or changing any call sites. This is a no-behaviour-change cleanup.

The same pattern shows up in the sibling classes. There are unused `sb1` and `queryString` builders, a `preBilled` temp, and `getHeaderForReceipt` wraps a call only to return it. Once the builders are gone, some files no longer need `using System.Text`, so I'll drop it wherever nothing else uses it. A regression test should check that the `prepareReceipt` output and the totals are identical for a fixed set of line items.